Clean up the small bits of leftover noise that now sit in the Android remote client sources. In the info view's setup, every FindViewById assignment ends with a stray doubled semicolon. One file has a property setter with an extra semicolon, another imports Android.Util twice, and the volume update handler ends with an empty else block. None of this changes behaviour, but it produces compiler or IDE warnings and makes the code look careless. The wanted result is tidy sources with exactly the same behaviour.

In the info view's inflate path, the code looks up nine TextViews from m_v2InfoView: input, mode and volume, then the three audio fields, then the three video fields. Each statement ends with "; ;". The second semicolon is an empty statement. The C# compiler accepts it, and it may be flagged as a possible mistaken empty statement. At best it is noise that looks like a typo. I just remove the extra semicolon on each line. The assignments, their order, and the later reapplying of Hidden from m_hidden all stay as they are.

The same clean-up belongs in the related files, so I handle them together. The ControlPort setter carries a trailing "; ;" inside its braces. One file imports Android.Util twice, and the compiler warns about the repeated using directive, so I drop the duplicate. In the volume handling, an if that sets m_sliderVolume.Progress is followed by an empty else with nothing in it. Removing that else is safe, because m_sliderCommandActive is still reset to false on every volume update right after the block, just as before. I considered filling the else with a comment instead, but nothing is meant to happen there, so deleting it reads more honestly.

There is no behavioural edge case here. These are purely syntactic removals, and every real statement stays put. The main risk is deleting a meaningful token by accident, so I check that each line keeps exactly one terminating semicolon. No new test is needed. The existing build should compile cleanly with fewer warnings, and a quick run should show the info view still fills all nine fields and the volume slider still tracks replies.